The model viewer camera misbehaves in three ways. A middle-button pan slides the camera sideways, but with damping on it drifts back once the button is released. After an orbit drag, the camera's aim does not ease toward the orbit centre. And the mirrored-Y axis preset (Re_Y) gives the same orientation as plain Y. Panning should last, the camera should keep facing the centre, and Re_Y should really mirror.

Today the middle button calls transform.Translate with the camera's right vector scaled by "Mouse X". That moves only the transform. The damping branch then lerps transform.position back toward target every frame, and target is probably derived from center and Distance, so the pan fades away. The fix is to move the orbit centre instead, by transform.rotation * Vector3.right times the mouse delta. That keeps the pan screen-relative and carries it through every later target computation. The same damping branch lerps only position and never rotation. So the camera's orientation does not ease toward mRotation, and once it settles it may not look at the centre. I add a Quaternion.Lerp toward mRotation with the same Damping factor, so position and aim converge together.

In GetRoation, Y is Euler(0, angle, 180) and Re_Y is Euler(0, angle, -180). Rolls of 180 and -180 are the same rotation, so the "mirror" does nothing. For Re_X and Re_Z the mirror flips the roll from 90 to -90, so Re_Y should flip the roll from 180 to 0. I'll update the comment to say this.

Tests should check three things. First, after release and many frames, the camera forward points at (center - position). Second, after a pan and a settle, the camera rests one right-vector away from where it was. Third, the expected Re_Y rotation becomes Euler(0, 30, 0).